GamePanelHandler no longer compiles after the project-wide namespace and API reorganization. It still imports the old Game and Game.Map namespaces and reads host status statically from NetworkManager. It needs to build against the new layout, and the mic and deafen buttons should keep their current visibility rules.

Right now the file pulls in Game and Game.Map, and in the setup that decides button visibility it calls NetworkManager.IsHost as if it were static. The rest of the codebase is moving types into namespaces such as Handlers.GameHandlers, Handlers.GameHandlers.TransitionHandlers, Objects and Assets.CoreScripts. Those old usings probably no longer resolve, and the types this handler uses, like GameHandler, GameSettingsHandler and GameSettings, probably live under the new namespaces now. I'll replace the using directives to match. For the host check I'll go through NetworkManager.Instance.IsHost, because the sibling files also reach managers through Instance.

The logic stays the same. micButton shows when comm types are enabled or the local player is host, and deafenButton shows only when comm types are enabled. One edge case: NetworkManager.Instance has to exist by the time this runs, which still needs a look. A test should check both button states for host and non-host with comm types on and off.